When schedule triggers are migrated from v9 to v10, each exclusion period that comes from a v9 ExcludeSchedule records the wrong owning trigger ID. The migrated exclusions point at an ID the trigger never keeps. They should point at the trigger they belong to, or they are effectively orphaned after the upgrade.

Inside the schedule-trigger subtype conversion, a v9 ExcludeSchedule becomes an exclusion period through ConvertExcludeSchedule900ToExclusionPeriod1000. Because ExcludeSchedules never stored their owning construct, the code then sets ConstructID from TempTrigger1000.ID. That object is still new at this point. ConvertTrigger900ToTrigger1000 calls CopyAutomationConstruct900ToAutomationConstruct1000, which copies the real ID onto it, only after the subtype converter returns. So the exclusion receives whatever ID the new object has at creation, not the ID the trigger ends up with. The existing comments already describe this ordering as a known quirk.

I could reorder ConvertTrigger900ToTrigger1000 so the common fields are copied first. But that copy might overwrite fields the subtype converter sets, and it changes behaviour for every trigger type. The narrower fix is to read the ID from ScheduleTrigger900, since CopyAutomationConstruct900ToAutomationConstruct1000 probably copies the ID through unchanged. I also need to rewrite both comments so they explain why the ID comes from the v9 trigger. The ExclusionPeriod branch is left alone. A test should convert a v9 schedule trigger that has an ExcludeSchedule and assert that the resulting exclusion's ConstructID equals the migrated trigger's ID.